In the cleaner page's total recalculation, the local variable names are swapped relative to their meaning: the one called "found" holds the selected size, and the one called "total" feeds the "found" text. This invites a wrong "fix". Names should match meaning, with no change in displayed values.

RecalculateTotal sums SizeBytes over the selected categories into a local named found, and over all categories into one named total. It then puts the selected sum into TotalText and the all-categories sum into FoundText ("发现 … 可清理"). The displayed behaviour is probably what is intended: the total is what the user chose to clean, and the "found" line reports everything that was discovered. The names say the opposite, though, so anyone reading it would likely "correct" the assignments and break the UI.

I'll rename the locals to selectedBytes and foundBytes and leave the Sum expressions, the Where filter on IsSelected, and the property assignments as they are. I could swap the assignments instead, but that would change what users see, and nothing here suggests the current output is wrong. A test should pin the current behaviour: with a mix of selected and unselected categories, TotalText formats only the selected sizes and FoundText formats the sum across all categories.